The product and its libraries are being renamed from "Torlafen" to "Alfa", and this widget code still refers to everything under the old name: the namespaces it imports, the control type, the reference-image type, the CSS style collection and the style interface. Other assemblies and files are moving to the new names, so this file has to follow or it will stop compiling against them. Update the widget base class to use the new names throughout, with no change to behaviour. Drill-down preparation, styling, colour handling and vertical text alignment should work exactly as they do now.

Today WidgetControlBase imports Torlafen.Api.Design, TorlafenAttributes, TorlafenCore, TorlafenForms.COM, the TelbeVo.Torlafen* chart, DT, MultiD and view namespaces, QuanoLix.TorlafenShapes.Circular, several TorlafenRenderer namespaces, and Torlafen.Api.Security. Its members are typed against TorlafenControl, TorlafenRefImage, TorlafenCssStylesCollection and ITorlafenStyle. These are the abstract InitializeFromControl, PrepareControlForDrillDown, the SetStyleFromControl override and the SetTextVerticalAlignmentFromControl override. The logic is straightforward. Drill-down leaves the control untouched when the reference image is null or empty. Styling calls the base, then sets colours, then appends " !important" to a set font size that isn't already marked.

The need comes from outside this file. The project is moving to the Alfa name, and related code is already using AlfaCore, AlfaView, AlfaControl, AlfaValue, AlfaRefImage and similar. Once those types and namespaces carry the new names, every Torlafen reference here becomes a broken reference. So I rename the using directives and the type names in the signatures and local declarations one-for-one: TorlafenControl to AlfaControl, TorlafenRefImage to AlfaRefImage, TorlafenCssStylesCollection to AlfaCssStylesCollection, ITorlafenStyle to IAlfaStyle. The TelbeVo namespace, the class name and the method names do not contain the old name, so they stay as they are.

I considered adding using aliases or keeping compatibility shims under the old names so that fewer files change at once. That would leave two names for the same thing and make the half-finished rename harder to spot, so I'm doing a plain rename instead. The same approach is being applied across the related files. The method bodies keep their current logic, including the empty-reference guard and the guard against stacking a second !important.

A few edge cases are really consistency cases. Overrides only match if the parameter types match the renamed base types, so GenericControl's virtual SetStyleFromControl and SetTextVerticalAlignmentFromControl have to take AlfaControl and IAlfaStyle as well. That probably needs a look in the base class. Every subclass that implements InitializeFromControl must switch to AlfaControl too, or it stops compiling. Some comments elsewhere still mention Torlafen in prose, for example a seealso cref and a "torlafen control" summary, and those should be swept separately. Unrelated namespaces such as QuanoLix, PrideRen and Newtonsoft.Json stay as they are.

For testing, the main check is that the solution builds with no Torlafen identifiers left. Beyond that, behavioural tests should confirm nothing shifted. A null or empty AlfaRefImage should leave the control without an active class, reference attribute, ID or tooltip. A font-size of "12px" should become "12px !important", and calling SetStyleFromControl twice should not add a second marker. Vertical alignment output should match what it produces today.